When data is written to the NFC tag's backing file and the file does not exist yet, the write first attempts a read that fails and reports the session as terminated. Writing to an existing file also truncates it. A missing file should simply count as an empty tag, and an existing file should not be wiped when opened for writing.

Right now the write path calls ReadAll unconditionally to get the current tag bytes. Then it opens sourcePath through new StreamWriter(sourcePath).BaseStream, which truncates the file. When the file is missing, ReadAll fails and raises SessionTerminated. The null data it returns is what tells the following branch to treat the tag as empty. So an ordinary first write goes through an error path and emits a termination signal it shouldn't.

I'll check File.Exists(sourcePath) first and only call ReadAll when it returns true. Otherwise tagData stays null, and the existing empty-tag branch handles it without a failed read. For the writer I'll use a FileStream with FileMode.OpenOrCreate and FileAccess.Write. That creates the file when it is missing and no longer truncates an existing one. It matches the intent of patching new bytes into the current contents.

One edge case needs a look. Without truncation, bytes past the end of what the code below writes stay in the file. I still need to check whether that code always rewrites the full image.

A test should cover two cases. A missing file must produce a new file with no SessionTerminated raised. An existing file must keep its contents apart from the patched region.